In the ontology search web part, the branch that handles a checked CreatePublicView box stores the view it creates or updates in a local variable with an unclear name, `gViewCreated`. The variable should be named for what it holds, a public view, so the branch is easier to read and maintain.

When `CreatePublicView.Checked` is true, the code calls `UpdateOrCreateView` with the list, the current view's fields, `PublicViewName.Text`, `false` and the query by reference. It then calls `list.Update()` and builds a full URL from the returned view's `ServerRelativeUrl` through `SPContext.Current.Site.MakeFullUrl`. The returned view is stored in a local named `gViewCreated`. The "g" prefix is unclear, and "Created" is misleading because the helper can also update an existing view. Since the branch deals only with the public view, `publicView` says what the variable holds.

This is a rename inside one block. The variable's only uses there are its assignment and the `ServerRelativeUrl` read, so those two places change and nothing else does. The call arguments, the `list.Update()` call and the URL built from the view stay the same. The URL still goes into `personalViewUrl`, which the else branch probably fills as well. Renaming that variable would touch code outside this block, so I leave it for a separate look. No behaviour changes, so a build is the main check. A test that creates a public view and checks the returned URL should still pass.